The business layer carries small readability blemishes that make it harder to maintain. The communication controller spells out System.Threading.ThreadExceptionEventArgs in full in several places, and one region header reads "Public methodss". The measuring code uses cryptic locals like dev, ma, pd and pmn in the deviation and energy-average logic. I want these cleaned up so the code reads clearly, with no change in behaviour or in the events raised.

In the communication controller, CommunicationThreadDied and StatusCheckNotOk are declared with the fully qualified System.Threading.ThreadExceptionEventArgs. The same long form appears where the connection-lost handler invokes CommunicationThreadDied and where the status check raises StatusCheckNotOk with an InvalidCommandException. I am shortening all of these to ThreadExceptionEventArgs. That only compiles if System.Threading is already imported at the top of the file, so I need to check the using directives and add one if it is missing. I also need to make sure no other ThreadExceptionEventArgs type is in scope, or the short name becomes ambiguous. The "Public methodss" region name gets its typo fixed. None of this touches the public event signatures, so subscribers are unaffected.

In the measuring code, I am renaming dev to deviation, ma to movingAverage, pd to deviationPower and pmn to meanPower, so the energy-average formula matches its comment. I am also folding the intermediate value variable directly into max. The arithmetic stays identical: on the first period the result is the deviation itself, and after that the old mean is weighted by measurements minus one. Since this is purely a rename, a test should confirm the results do not change. The comment's example, an old average of 0 dB after 1 period plus a new 10 dB deviation, should still give about 7.40 dB, and the first period should still return the deviation unchanged.